The combat tests that run from program start have some clutter. The using directives at the top are in no consistent order, which makes them hard to scan and causes churn whenever one is added. The stall test stores the result of Attack in a local that is never read, so the build warns about it. The minefield test gives its controller a long, repetitive name. The tests should keep exactly the same behaviour and asserts and should read cleanly, with no unused-variable noise.

The stall test calls Attack("raider", "frigate,frigate", out battle) and puts the returned CombatController into a local named combat. Nothing reads that local. The test only turns off mF.Server.Combat.Answering and then waits on InternetStatusComponent.CombatIssue. I'll drop the assignment and keep the call, because the attack has to happen, and the out parameter battle stays as it is. Deleting the call outright would change what the test does, so that is not an option.

In the minefield test, minefieldController repeats its type, which Assert.IsType<MinefieldController> already makes obvious. I'll rename it to mines and update the one place it is used, the IsDisposed wait. The lookup of "7001" from RootView.Inst.BaseControl stays, and so do the raider health check against CombatServer.MINE_DAMAGE and the InBaseView wait.

For the usings, I'll keep System.Collections.Generic and then the `Game` namespaces first and sort the rest alphabetically, case-insensitive: game.combat.comms, then GameHost, then the Lib.* group with Lib.Engine.Entity.UI.UIManagement in its proper place, then server::GameServer. The `extern alias server` line stays at the top, and it has to come before every using. The set of imports doesn't change, so nothing else needs updating. The field-name list that is also changing in another file probably doesn't touch these tests, though I should check that no test here depends on "arc" or "direction" being parsed as floats. No new test is needed. The existing assertions are what has to keep passing unchanged, and the rebuild should show the unused-local warning is gone.